The labware manager's adapter step asks for FilterOption.None, and today that returns plates, tubes and adapters all together. So the step lists labware that isn't an adapter, and what it lists doesn't match what it saves under AdaptersTubes. With None, the step should get only the adapters, with their compatible sockets. Its filter values should be the adapter ones too, so that toggling an adapter there saves and reloads correctly.

Right now GetAvailableLabware handles FilterOption.None on its own. It concatenates PlateRepository, TubeRepository and AdapterRepository results, returning everything unfiltered. The filter-values switch has no None case at all, so None probably falls to whatever the default branch does. The adapter step's ReloadCoreEngineData passes None and expects adapters, and LabwareManagerViewModel saves toggled entries as AdaptersTubes. That mismatch is the cause of the bug: the step shows plates and tubes and saves them into the adapter category. The code suggests another fix, which is to change the view model to request Adapter. I'd rather make None fall through to the Adapter/AdaptersTubes branch in both switches. That way any existing caller passing None gets a consistent answer, and the doc comment can say that None means the adapter step.

I also have to update the XML doc and the comment in the adapter step, which still say None means "all labware, unfiltered". Other callers of None that really wanted everything still need a look. The test should pin down that None yields exactly the adapters (MB and RB here), that RB keeps its R1 socket, and that saving MB as unavailable under AdaptersTubes succeeds and reads back as unavailable. It then restores MB's availability.